When a second file offer arrives while another one is still waiting for the user to accept it, the receiver does not treat itself as busy. When it does refuse a concurrent offer, the transfer already running loses track of its own id. A new offer during any active transfer should be refused and shown as "Ocupado". The active transfer should keep updating its own row.

Today the busy check in the file_begin branch looks at files.TemporaryPath. Begin records the name and the row shows "Aguardando aceite". The temporary file probably only exists once the transfer is accepted, so an offer arriving in that waiting window passes the check, and Begin runs again over the pending one. I'll test for files.CurrentName instead, since it is set as soon as Begin runs. For that test to be right, FileStore has to clear finalName when the file is committed and in Dispose. Otherwise every later offer would look busy.

The refusal path has a second flaw. It sets id to the refused packet's id so that Row labels the right row, sends file_error, and then sets id to null. That drops the id of the transfer still in progress. I'll save the current id first and restore it after the error is sent. Tests should cover a second file_begin during "Aguardando aceite": it must get file_error and an "Ocupado" row, and the first transfer's id must be unchanged. Another test should check that a new offer is accepted normally once a file completes.